Where the task file's values override each line's options, the code casts subOp to CalviTix.LoggingSubOptions four times in a row. This clutters the override logic and makes it harder to read. The block should read cleanly and behave exactly as it does now.

Today the block takes TaskName, Logfile and EMailCode from subOp and copies them onto ltopt. It then passes subOp's TaskName to CalviTix.Task.Run. Every one of those reads wraps subOp in an explicit cast to CalviTix.LoggingSubOptions. The casts only make sense if subOp's static type lacks those members. It is probably already declared as LoggingSubOptions or a type that exposes them, which makes the casts redundant noise. I still need to confirm that declaration before I drop them.

If the declared type does expose TaskName, Logfile and EMailCode, I just read the properties directly. Adding a local variable for the cast result would be the other option, but it only adds a name for something subOp already is. The ltopt conversion, the Run and Logout calls and the comments stay as they are. I am not touching that logic, only the redundant casts on subOp. A test should confirm that ltopt still receives the task file's TaskName, Logfile and EMailCode, and that Run still gets the same task name as before.